The shared helper libraries this plugin depends on now live under the Lnd namespaces, and their helper methods carry an lnd prefix instead of bridador. The grade-report command in DC.AboutSecond still references the old Bridador names, so it no longer builds against the current libraries. It should compile and behave as before.

This command's handler gets the current document path from BaseGlobalOper.bridadorGetCurDocumetPath(null). It logs that path with BaseServerDebug.yDebugStrTime and then opens FormPrintGrade with the path and an empty second argument. The file imports Bridador.BaseGisOper, Bridador.ServerDebugOper and Bridador.AboutSecond. Those namespaces and the bridador-prefixed method have been renamed in the helper libraries, so the references no longer resolve. The fix is a plain rename. I switch the three usings to their Lnd counterparts and call lndGetCurDocumetPath. I keep the misspelling "Documet" because that is what the renamed method is called. The null argument, the logging step and the FormPrintGrade call all stay as they are.

No compatibility shim makes sense here, since the other DC.AboutSecond files are moving to the same Lnd names. Any leftover Bridador reference elsewhere in the project still needs a search. A test should confirm the command still opens the report form for the document's path.